When "remember account" is on, the tray app saves the user's password in the registry under the Preferences key as a plain string. Anyone who opens that key can read it. The password should be kept in a form tied to the current Windows user rather than as its readable text, and the app should still load it back as before. Users who already have a password saved the old way must not lose it or be asked for it again. Their saved password should keep working and move to the new form the next time preferences are saved.

Every place that touches the password calls the registry directly on `rksubPreference`. The single-item read for `PiPassword` does `GetValue("Password", "").ToString()`. The load-everything path first checks whether `GetValue("Password")` is null to decide on `bOverRide`, then reads it the same way. Both write paths, the single `PiPassword` case and the save-all case, call `SetValue` with `strPassword` as a `RegistryValueKind.String`. So the value on disk is exactly what the user typed.

I want the stored value protected for the current user with DPAPI, `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`. That needs no key of our own to store or manage, and the value can only be read back under the same Windows account, which suits a per-user setting in HKCU. I encode the string as UTF-8 before protecting it so any characters survive the round trip. The resulting bytes are stored as `RegistryValueKind.Binary` under the same "Password" name. I considered a separate value name for the protected form. Keeping the name means the existing null check that drives `bOverRide` still works unchanged, and there is no leftover plain value to clean up.

Existing installs have a string there. `GetValue` returns a `byte[]` for a binary value and a string for a string value. If I kept calling `ToString()` on the result, a protected value would come back as the type name rather than the password. So reading needs a type check. If the value is a `byte[]`, I unprotect it and decode it as UTF-8. Otherwise I fall back to the old string read with the "" default, which also covers a missing value. The next write replaces the string with the binary form, so migration happens with no separate step.

Rather than repeat this at four call sites, I'll add two private static helpers next to the delete method. `ReadPassword` takes the key and returns the string. `WritePassword` takes the key and writes `strPassword`. All four sites then call them, and the other preference values stay exactly as they are. `ProtectedData` lives in System.Security, so the project reference or package probably needs checking so the build picks it up.

The existing test already checks that a saved "secret" loads back into `strPassword`, which covers the round trip through both helpers. I'll add a check that opens the Preferences subkey under `GlobalRegistry.strRegValnotixCm` directly, asserts the "Password" value is a `byte[]`, and asserts its UTF-8 reading does not contain "secret". That pins both the storage kind and that the plain text is gone. A further test that seeds an old-style string value and checks it still loads would be worth having for the migration path.